The event writer thread can stall before authentication finishes. It suspends itself while waiting, so it only re-checks authentication when a new event is enqueued. If authentication completes while no further events arrive, queued events sit unsent indefinitely. Queued events should go out once authentication is done.

Right now fullWrite loops while connect.AuthenticationDone is false and calls writeThread.Suspend() on each pass. The only thing that resumes it is the enqueue path, which takes writeMutex, enqueues, and calls writeThread.Resume() if ThreadState is Suspended. So the authentication check is driven entirely by event arrival. Authentication completing does nothing on its own, and the queued events wait for an unrelated later event. Suspend/Resume is also racy: the enqueue side can read the state just before the writer actually suspends, and then that wake-up is lost.

I'll change the wait to poll AuthenticationDone, calling Thread.Sleep(0) between checks so the thread yields instead of parking. That ends the dependence on new events, at the cost of spinning while authentication is pending. A wait handle signalled from the connection would be cleaner, but that means touching the connection code, and I want to keep this local to the one method. The Resume check in the enqueue path stays, since the writer may still be suspended elsewhere; I'll only reword its comment. A test should enqueue one event before authentication, then complete authentication with no further enqueues, and assert the event is written.